The snake-growth routine in GameMode keeps the freshly instantiated segment in a local called lastScale. Anyone reading it would take that for the previous tail, but it is actually the new tail segment that is about to be appended. The visual and material swap between the old tail and the new element is already hard to follow, and the misleading name makes it worse. The local should have a name that says it is the new segment. Behaviour must not change at all. The same kind of cleanup is going on across the road-generation code.

Right now the segment-adding code instantiates a prefab, sets its layer to SnakeElem, and pulls the SnakeElem component into a local named lastScale. Everything after that works on this one object. It gets a visual through setVisual when the head's noTail is false, and ghost mode when the Invulnerablity powerup is active. It then trades actVisual and sMaterials with the current last element, snake[snake.Count-1]. It takes origiPos, moveTarget, rotPrevY and rotNextY from snakeTailPos, snakeTailRotY and the current tail. Finally it is added to the list and given snakeElemIdx = snake.Count.

In that block, "last" is ambiguous. snake[snake.Count-1] is the real current tail, and lastScale is the element about to become the tail. Reading lastScale.actVisual next to snake[snake.Count-1].actVisual, you have to stop and work out which is which. The existing comment says the new tail takes the old tail's visual, but nothing in the code is called "new tail". That mismatch is the whole problem. The swap is easy to misread, and a misread could lead someone to "fix" it the wrong way round.

I'll rename the local to newElem and leave every statement otherwise as it is. I considered pulling the duplicated origiPos/moveTarget/rotPrevY/rotNextY assignments out of the if/else, since both branches assign the same four values. I also considered turning the material swap into a helper. Both are reasonable, but they change the shape of the code. I want this step to be a pure rename so it is trivially verifiable, and I'll leave those for a separate pass. The local newVis/oldVis naming also stays as is. newVis holds the old tail's visual and oldVis the new element's, which is confusing in its own right. Fixing it would mean reasoning about which name describes what, and that belongs with any later restructuring.

The edge cases are the same as before, because only the identifier changes. When noTail is true, the element still skips the swap, copies the position and rotation fields, and gets setVisual() plus, when Invulnerablity is active, ghost mode after being added. snakeElemIdx is still set after Add, so it equals the new count. I need to replace every occurrence of lastScale inside this method. That includes the one after snake.Add and the noTail block at the end, so nothing keeps referring to a name that no longer exists. The compiler will catch any I miss. The remaining lines of the method below the visible region probably don't use lastScale, but I'll check.

The companion renames in the road code follow the same spirit: test becomes prefab, j2 becomes maxNewRoads, getRoadTheme becomes getRoadType, getNextRoadType becomes getNextRoad. Those touch public or static methods, so any other callers in the project need checking. This method's rename is purely local. For testing, a behaviour check is enough. After growing the snake in both tail and noTail modes, the tail-end visual and its materials should sit on the last segment. The new element's positions and rotations should match the previous tail data. snakeElemIdx should equal the list count at insertion.